Several helpers in the crypto/PGP code are called through one- or two-letter method names. The exception-message helper on PgpException is one. The BigIntegerValue conversions to a signed byte array and to an int are others. So are the base64 encoding stream's setters and its encode/fetch calls. Call sites such as CSR parsing, key-object to RSA/DSA parameter conversion, and PPK export read as opaque noise, which makes review and maintenance error-prone. I want these members to have descriptive names at every call site across the project, with no change in behaviour.

Right now this file leans on terse member names throughout. Every error path that rethrows as a PgpException wraps the caught exception with PgpException.w(ex). That covers the CSR file open failure with code 303, the ASN.1 parse and signature-verification failures with code 0, the PPK encryption failures with code 283, and the private-key encoding failure with code 271. The RSA/DSA key-to-parameters conversion calls V() on each component to get a byte array for RSAParameters and DSAParameters. The CSR text dump prints the RSA public exponent through BigIntegerValue.T(). The PPK export drives AuthEncodingStream through U, Dy, DD, j and O.

None of these names say what they do, and that is the whole problem. Reading the context, w(ex) turns an exception into a message string. V() produces the signed big-endian byte form of a big integer, and it is what gets fed into .NET parameter structs and ASN.1 content. T() yields an int, since the result is printed in decimal and hex. On the stream, U supplies the decoded input with offset and length, Dy sets a format, DD sets the line length to 64, j performs the encoding, and O returns the encoded bytes.

I'll rename these to GetExceptionMessage, ToSignedBytes, ToInt32, SetDecoded, SetFormat, SetLineLength, EncodeData and GetEncodedBytes. Another option is to keep the old names and add descriptive wrappers beside them. That leaves two names per operation and lets new code keep using the opaque ones, so a straight rename of the declarations plus every caller is cleaner. The compiler finds any missed call site for me. I'm leaving StringHelper.Ht, Hw, wx and kD alone for now. Their meaning is partly guessable from context, but they sit in a separate helper, and folding them in would widen this pass. Renaming them can come in a follow-up.

Behaviour must not move at all. The error codes and message prefixes stay exactly as they are, and only the helper's name changes. The null checks around each key component stay, so a public-only RSA key still leaves D, P, Q and the others null. The base64 sequence stays the same: format 1, line length 64, then encode. The trailing "\r\n" trimming on the public and private text is untouched. ToInt32 on the exponent keeps whatever overflow behaviour T() had. I won't add range checks here, because that would be a behaviour change.

The rename touches more than this file. Other places build RSAParameters and DSAParameters from key objects and need ToSignedBytes. So do the SSH blob writers that call AppendPrefixed, and the EC coordinate code that passes through CertificateKey.FitToSize. So does the path that writes BigIntegerValue content back into PKCS#1 fields. The declarations themselves on PgpException, BigIntegerValue and AuthEncodingStream must be renamed too. Anything else calling w, V, T or the stream members needs a project-wide search. Because V and T are such short names, I should check that each hit really is the BigIntegerValue member and not an unrelated method with the same name.

A test should fix the outputs rather than the names. A PPK export of a known RSA key should produce byte-identical public and private text before and after, including the 64-column wrapping and no trailing CRLF. Converting a known RSA and DSA key to parameters should give the same arrays, with null components staying null. The CSR dump should show the same "Exponent: 65537 (0x...)" line for a standard key. A malformed CSR should still raise code 0 with the same message prefix.